The networking server class has two confusing names. The public field holding the text a UDP client sends during discovery is spelled "updClientMessage", while its sibling fields are spelled "udp". Anyone configuring or referencing it has to remember the typo. In the TCP receive loop, the flag that keeps the loop running is called "isMessageComplete", but it means the opposite: it is true while a message is still being assembled. Please fix both names so the public field reads `udpClientMessage` and the flag says what it means. Behaviour must not change.

The class exposes `udpServerMessage` and `updClientMessage` side by side. The UDP listener compares each received datagram against the client string and replies with the server message only on a match. The misspelling is cosmetic, but the field is public, so anyone wiring up discovery is probably referencing it by the wrong name. In the receive routine, `isMessageComplete` starts true, is reset to true at the top of each outer iteration, drives `while (isMessageComplete)`, and is set false only in the two branches that have just assembled a full message into `allFullMessages`. In practice it means "still incomplete". That inversion makes the framing logic harder to reason about, and it invites someone to "fix" a condition that is actually correct.

I want to rename rather than invert the flag's values. Flipping to a true "complete" flag would also mean negating the loop condition, the initialisation and both assignments. That touches more logic than needed in code that is already delicate around `lMsgIndex`, `lmSize` and `isGrow`. Renaming to `isMessageIncomplete` keeps every value and branch identical and just makes the name match the semantics. For the field, `udpClientMessage` mirrors `udpServerMessage` and keeps the same default string.

Because the field is public, I still need to check other code and any scene or prefab data for references to `updClientMessage`. If this class is a serialized component, a value set in the inspector could be dropped by the rename unless it is preserved. The flag is a local, so it needs no outside changes. Since this is purely a rename, a test should pin down that discovery still answers a client sending the configured client string and ignores other text. It should also confirm that messages split across several `Receive` calls are still reassembled into single entries.